StorageLayout reads /etc/passwd on its own to find the service account's line, copying the lookup that ServiceUserHome already does. If the two drift apart, for example in the colon guard or in which passwd path is used, they can disagree about the account's home. There should be one place that finds the account's passwd line.

Right now StorageLayout checks whether "/etc/passwd" exists. It then takes the first line that starts with ServiceUserHome.User plus a colon and hands that line to ServiceUserHome.ParsePasswd to compare the home with OldHome. ServiceUserHome.ReadPasswdLine does the same match, but against its PasswdFile rather than a hard-coded path, and it wraps the read in a catch for IOException and UnauthorizedAccessException that reports the problem and treats it as no line. That catch is why StorageLayout can't simply call ReadPasswdLine: it has its own try, and it has no warn callback to supply. So I'm splitting out the plain lookup as an internal PasswdLine that returns null when there's no file or no matching line. The colon comment moves into it. ReadPasswdLine wraps it.

StorageLayout then calls PasswdLine. It reads PasswdFile instead of the literal path, which probably resolves to the same file, but I still need to confirm that. Its existing try keeps covering read errors. A test should check that an account like weltelio2 doesn't match, that a missing file gives null, and that the home comparison in StorageLayout gives the same result as before.